Opening the database always uses the file path and settings fixed when the program first initialised. If the database path changes afterwards, as tests that point the program at a fresh temporary copy do, connections still go to the old file. Opening should follow the current path.

Today `Open` in `CSqLite` builds its `SQLiteConnection` from `CSqLiteCommandConnectionHelper.ConnectionString`. `Initialise` sets that string once, from `ProgramBase._DataBaseFilePath`, `CSqLite.DB_PASSWORD` and `FailIfMissing`. Any later change to `_DataBaseFilePath` is ignored. It also makes the helper in `Common.Database` depend back on `RALDETO.Base` and `RALDETO.Database`, and `DB_PASSWORD` has to be `internal` only so the helper can read it.

I'll have `Open` build the string itself with a `SQLiteConnectionStringBuilder` on every call, using the same three settings, and make `DB_PASSWORD` private. The helper then only opens an in-memory database once so the engine is loaded, and drops those references. Any other callers of `ConnectionString` probably need a look. A test should point `_DataBaseFilePath` at a new copy and confirm reads and writes reach it. It should also check that a plain connection without the password cannot query it, and that a missing file still fails.